The automatch test for three players is flaky. It starts the three clients with fixed staggered delays and assumes the first has hosted a room, and the second has joined it, before the next one presses automatch. On a slow machine or a loaded server that assumption fails. A later player then finds no room, or the wrong one, and hosts its own game. The test should order the players by what the server actually holds, not by wall-clock guesses, so it passes reliably.

Today the test builds three scripts with `Automatch(0)`, `Automatch(6)` and `Automatch(12)`, and runs them all at once through `Together`. Each script only differs in how long it waits before clicking `multiplayerGames/btnAutomatch`. So the ordering depends entirely on timing. If the first client's room is not registered with the server by the time the second clicks, the second hosts too and the game never reaches three players. A bigger fixed delay would only move the race. I'd rather gate each start on server state.

I make the test async and launch each player's `Play` with `Task.Run` myself, collecting the tasks. Before starting player i, I poll every 500 ms until the server's total member count across `server.store.games` reaches i. That is what "the room holds every player before it" means. The script becomes the same for everyone, with a plain "wait 3" before the click. The loop also stops waiting if `plays[0]` has completed. That way a first run that dies or finishes early doesn't hang the test, and the assertions report the failure instead.

Reading the store's dictionary while the server mutates it can throw `InvalidOperationException`. I treat that as zero, so the loop simply polls again. The existing assertions stay as they are: host output shows "Total Players: 3", every output reaches "screen: game", and the stored game has three members. Together they still pin down that a single game with all three formed.